Several battle scripts spawn projectiles, effects and sound sources by calling Instantiate and then explicitly casting the result back to the type that was passed in, such as (GameObject) or (AudioSource). Unity's generic Instantiate already returns that type, so the casts are redundant noise and trip IDE and analyzer warnings. Clean these call sites up across the battle movement, dragon special events and number sound scripts without changing any spawning behaviour.

In InBattleMovementAnimations, the player projectile spawn and both ProjectileEnemy and ProjectileEnemyFast call Instantiate(projectile, position, rotation, parent), and the item throw calls Instantiate(projectile, itemCaster.transform, false). Every one of these wraps the result in a (GameObject) cast. Because projectile is presumably declared as a GameObject field, overload resolution picks the generic Instantiate<T>, which already returns GameObject. The cast is a no-op that just clutters the line. The same pattern shows up in DragonSpecialEvents with destroyProjectile and animEffect, and in NumbersSound, where sE.se is cast to AudioSource.

I want to drop the casts and leave the arguments alone. That keeps the same position, rotation, parent and worldPositionStays values, so the spawn logic and the coroutines that follow (CastEnemyProjectile, UseItemArc) behave exactly as before. I'm not switching to var or renaming anything, to keep the edit mechanical. One thing I need to confirm is that each source field really is typed as the concrete type. If any of them were typed as Object, removing the cast would fail to compile, so I'll check the field declarations. There's no runtime behaviour to test here. A clean compile plus a quick battle run that spawns a player projectile, an enemy projectile, an item throw and the dragon effect is enough to confirm nothing changed.